Unit tags can only name unit classes and specific units, so there is no way to mark a unit for special handling. Policy limit accumulation needs to know when each unit of a multi-unit quantity should get its own single-item limit. Converted quantities also need a marker for when they should be adjusted.

Right now UnitTag has the three class members, UNIT_AREA, UNIT_DA and one more, and after them five specific units ending with SF, M2, EA and SQ, with SQ last. The limit accumulation code wants to ask estData.Estimate.UnitHasTag(unit, ...) whether a unit should have the single limit applied per unit. For example, a qty of 3 would be split with GetEachAmounts and run as three items. Nothing in the enum can express that today. I'm adding two members at the end: ApplyPOLsingleItemLimitsToQty, and IncrementQuantityIfDivisionUsed for converted quantities that are adjusted. I'm not reusing a class or unit member because these are behavior markers, not units. Appending them keeps the existing ordinal values unchanged, and the summary comment needs updating to describe the new grouping.

The tag-to-string dictionary needs matching entries so the names round-trip. The limit code should also switch its checks to SysMath. Tests should check both cases: a tagged unit with qty not equal to 1 and a non-zero single limit gets limited per item, and qty 1 or a zero single limit falls back to a single AddItem.